The planet effect's SetData method pulls the graphics device from Armada.GraphicsDevice and casts it explicitly to D3D.Device before storing it in a Device local. The cast is redundant noise, or it breaks the build where the D3D alias no longer resolves. The device should be read directly.

In PlanetFX.SetData I take Armada.GraphicsDevice, cast it to D3D.Device, and assign it to a local typed as Device. I then use that local for GetTransform(TransformState.View) and GetTransform(TransformState.Projection) to build g_WorldMVPXf. The declared type is already Device, so the cast adds nothing if GraphicsDevice is already typed as that device. If the D3D alias isn't imported in this file, the cast is the thing that stops it compiling. I should confirm that Armada.GraphicsDevice is declared as the same Device type. If it is a more general type, removing the cast would introduce an error rather than fix one.

I'll drop the cast and assign the property straight to the local. Adding a using alias for D3D would also work, but it only keeps a conversion that isn't needed. Nothing else in this method changes. The effect parameters g_PlanetCenter, g_WorldMVPXf and g_LightVPXf are set exactly as before. A clean build of this file is the main check. After that, render a planet and confirm the transforms and shadow matrices still look the same.